The unlock-all-levels and unlock-all-guns buttons on the level complete screen call the purchase by bare numeric product slots (8 and 6). That is hard to read and easy to get wrong. The code should name which product each button buys while keeping the same behaviour.

Right now OnUnlockAllLevelsClick passes 8 and OnUnlockAllGunsClick passes 6 to PluginManager.Instance.PurchaseProduct with the Normal price type. Nothing at the call site says which store item those numbers mean. The lose screen has the same two handlers with the same literals. The discount popup uses 9 for its upgrade bundle in both SetProductText and PurchaseProduct. I want a named InAppID enum whose values match those slots, and each call site casts to int, because PurchaseProduct takes an int index. Changing PluginManager's signature would touch more than I need here.

The important thing is that the enum values stay numerically equal. UNLOCK_ALL_GAMES must be 8, UNLOCK_ALL_WEAPONS must be 6, and UNLOCK_ALL_UPGRADES must be 9. If they drift, a button silently buys the wrong product. I still need to check where the enum lives and that its values line up with PluginManager's product table. The UI_LevelLoseUI handlers and DiscountHandler change the same way. A test should assert that each enum cast yields the old index, and that each button requests the same product and price type as before.